DeleteRefData can leave reference data half deleted. When it removes rows for an employee number across several tables and one delete fails partway, the deletes that already succeeded stay committed and only the failing one is undone. A failed call should leave the database exactly as it was, so that callers never have to clean up a partial removal.

Right now DeleteRefData builds a list of delete statements, one per table that has the matching reference column, and loops over them. Each pass opens its own transaction with BeginTransaction, runs ExecuteNonQuery, and commits. The comment even spells out that earlier deletes stay committed when a later one fails. So if the second table's delete throws, the first table's rows are already gone. I want one BeginTransaction before the loop and one CommitTransaction after it, so the whole set commits or none of it does. Calling the method once per table from outside would not help, because each call commits on its own. I still need to check that the exception path in the surrounding try actually rolls back the open transaction. The return value stays as it is: true whenever every statement ran.

For the test I'm adding an emp_notes table with en_EmployeeNr to the test Dbdf, so the schema lists two tables. I insert a row for employee 5 into emp_hours and drop emp_notes from the database. Its delete then fails after the emp_hours delete has run. The test should assert that DeleteRefData throws and that emp_hours still holds its one row. The existing invalid-argument test keeps the row-count check it already has.